The business transaction classes, including this user info one, refer to DependencyController by its bare name. That name is probably no longer unambiguous across the solution. Each class should clearly get its command executer from the data layer, drop unused imports, and still build.

Today this transaction calls DependencyController.Build.GetCommandExecuter() with no argument, relying on the using for RALSAREL.Data to resolve the bare name. Probably another type named DependencyController is reachable, or soon will be, so the bare reference becomes ambiguous or binds to the wrong type. I could add a using alias in every file. Qualifying the name as Data.DependencyController is simpler. Because the class sits under the RALSAREL namespace, that resolves to RALSAREL.Data.DependencyController and is explicit about where the executer comes from.

The same edit is needed in every transaction that builds an executer, including the ones passing true. Each call keeps its argument, so behaviour does not change. While in each file I drop usings that nothing refers to. Here that is RALSAREL.Common.BusinessMessages.Reporting, which also reduces the chance of name collisions. The main check is a clean build of the business project. A test calling this transaction should still get a KullaniciAnaBilgiResponse, built on the same executer.